When no app path is passed in, the engine's AppPath comes from AppContext.BaseDirectory, which normally ends in a directory separator. Explicitly passed paths usually don't. AppPath should have the same form either way, so that code joining or comparing paths behaves consistently.

Right now AppPath is just System.IO.Path.GetFullPath applied to the supplied appPath or to AppContext.BaseDirectory. GetFullPath normalizes the path but keeps a trailing separator. The base directory typically ends with one, so AppPath ends up in one of two shapes depending on where it came from. Path.Combine copes with a trailing separator, so DataPath, CachePath and LocalePath probably come out fine. The risk is elsewhere: any code that concatenates AppPath with a string, compares it, or strips it as a prefix from other paths could get a doubled separator or a mismatch. That code still needs a look.

I'll wrap the result in Path.TrimEndingDirectorySeparator. It leaves root paths like "C:\" or "/" intact, so a root app path stays valid. Doing it once here is better than patching every consumer. A test should check that AppPath has no trailing separator for inputs with and without one, and that a root path is preserved.